The main scene's GameUI still has a dedicated BasementButton that sends the player to the basement. The basement should instead be reached the way the game presents it: through the room selector, opened from the inventory, where the unlocked basement card sends the player down. The standalone button should go away so the game has a single entry point. The basement test has to follow the player's real route and confirm the basement still opens, shows its found parts, locks the camera, wakes the cat and returns to the rooms.

Right now the scene builder hangs a BasementButton, made of a Button plus OpenBasement, under GameUI. The basement test opens the basement by calling OpenBasement.SendToBasement on that button. It then checks that Part1 and Part2 are shown and that Part3 and Part4 are off, and after the return it looks for the button in GameUI again. This path skips how players actually get there, which is through the room selector's basement card. I want to remove the BasementButton helper and its call in the GameUI setup, and update the file header comment so it no longer mentions the main scene's basement button.

The test has to follow the selector route. Inside the run I set the BASEMENTKEY_ prefs for help, catnapped, "john catterson" and carlos. The name with a space needs quoting in the command. Then I toggle the room selector from Inventory, move right twice, and call SendToBasement on BasementUnlocked(Clone). That clone name implies the selector spawns an unlocked basement card, and that two moves land on it. Both points probably deserve a check against the selector's layout. I don't pass the keys through WithKeys this time. The order probably matters: setting them before the selector opens lets the card appear unlocked. With all four keys found, the useful part check is that Part4 shows sprite basement_4.

Everything else in the test stays as it is: the camera clamps to (10, 0, 0), the cat starts off, then shows its sprite, and the fade starts near zero alpha. For the return, I can't assert on BasementButton anymore. Instead I check that GameUI contains AdsButton, which shows the main UI was rebuilt without tying the test to a control I'm deleting.